Java sources that use static imports do not convert properly. With `import static java.lang.Math.*`, unqualified calls such as `sqrt(x)` or `max(a, b)` are not mapped to their C++ equivalents the way `Math.sqrt(x)` is. With `import static java.lang.System.*`, or a static import of `System.out` or `System.err`, calls like `out.println(...)` are not turned into stream output. The result is C++ that does not compile. Both forms are common in small programs and snippets, so they should convert exactly like the fully qualified versions.

Right now the static-call loop builds each pattern from the escaped `Math.xxx` key with a lookbehind of `(?<![\w.])`, so it only ever matches the qualified form. `ConvertPrintCalls` only matches `System . out|err . println|print (`, and reads the stream name from group 1 and the method from group 2. Nothing in this file knows whether the source imported these members statically. The code model now holds a `StaticImports` tracker, filled from the import header as imports are parsed. So I can ask `JavaCodeModel.Current.StaticImports` for `HasMathImport`, `HasSystemImport`, `HasSystemOutImport` and `HasSystemErrImport`, and widen the patterns only when the import is really present.

When the Math import is present, I turn the `Math.` prefix of a key into an optional `(Math\.)?` group in front of the member name. When it is absent, the key stays literal. Once the bare name can match, the lookbehind has to reject more characters. Otherwise a name like `sqrt` would match again inside an earlier replacement such as `std::…` or after `->`, and it should not match part of an identifier containing `$`. So I add `$`, `>` and `:` to it.

For printing, the System-wide import just makes the `System.` prefix optional. An import of only `out` or only `err` needs an alternation, which adds a capture group. Because of that I can't hard-code group indexes. I join the stream name from group 1 and, when there are four groups, group 2 (one of the two is empty). The method name always comes from the last group.

Tests should cover:
- qualified and unqualified Math calls with and without the import
- an unqualified Math name when no import exists, which must stay as it is
- `out.println`/`err.print` under each of the three System import forms
- a bare `err.println` when only `out` is imported, which must not be converted
- that existing `System.out.println` output still ends with `std::endl` for `println` and not for `print`